The client code that builds XML requests for the licensing web service and reads its responses relies on a scattered set of small helpers. Each one does nearly the same job under a different name, and some types have several variants, such as AddNode versus AddElement and CreateXmlDocument versus Load versus LoadTemplate. This makes the request classes hard to read and easy to get wrong. We want one consistent way to create a request document, append child values of any supported type, and read typed values back. The XML sent and parsed must stay exactly as it is today.

Today the registration request builder starts from TemplateLoader.CreateXmlDocument("register"). It then adds each populated field with one of two writers: XmlIntElementWriter.AddNode for the integer fields license_id and product_id, and ElementWriter.AddNode for every string field, from password through new_password. On the response side, XmlIntReader.GetInnerText pulls result_code and, on success, customer_id. Nearby classes do the same work through yet more names. The licensing customer class and another XmlLicenseService request class use TemplateLoader.Load, TemplateLoader.LoadTemplate and AddElement instead of AddNode, and the info-check builder and the customer class use separate readers for strings, integers, booleans and dates: ElementValueReader, XmlStringReader, XmlBoolReader and XmlDateTimeReader. The variety comes from helper sprawl, not from any real difference in behaviour.

I want two entry points. XmlUtil will create a document with a given root element name and provide AppendToRoot, overloaded on the value type so that integer and string fields share one call name. TokenHelper will provide the readers, each named after the type it returns: GetInt32Node, GetStringNode, GetBooleanNode and GetDateTimeNode. I could overload the readers on the ref parameter type as well. I prefer explicit names because the string reader takes an extra boolean argument in some callers, and a name that states the type makes each parse line clear without checking the declaration of the target field. On the writing side overloading is enough, because the compiler picks the right path from the property's type.

Behaviour in this file has to stay identical. The guards do not change: LicenseID > 0, ProductID > 0, and string.IsNullOrEmpty for every string field. The order in which fields are appended stays the same, so the output element order is the same. The ref doc calling style stays so the edit is mechanical. In the response handler, XmlResolver stays null, the document is still loaded from response.OuterXml, and result_code is still read and checked before customer_id is read.

The subtle points are inside the new helpers. The integer overload of AppendToRoot must format values exactly as XmlIntElementWriter did. That probably means culture-invariant formatting, and I need to confirm it. The readers must treat a missing node the way the old readers did. Probably they leave the ref variable untouched, and that matters because resultCode and customerId rely on their initial values when the element is absent. I also need to check that the string reader's extra boolean flag keeps its meaning when it moves to GetStringNode, and that the date reader parses the same format as XmlDateTimeReader.

This change must be applied to every caller at the same time: the info-check and other XmlLicenseService request classes, the customer serialization in the licensing namespace, and any other classes that still use the old helpers. Once no references remain, I can probably delete the old helper classes, but a project-wide search has to confirm that first.

Tests should pin the serialized output. For the registration request, a case with every field set and a case with only a few set should produce the same OuterXml as before, with absent fields omitted and zero IDs skipped. For parsing, a response with a non-zero result_code should return false and must not read customer_id. A successful response should populate customer_id, and a response that lacks optional nodes should leave the defaults as they were.